The list control that builds its rows in a Grid has three problems. Its highlight colours never show, because they are created fully transparent. A row gets its font cleared when no Font is set instead of keeping the inherited one. Deleting a row leaves an empty gap, and later rows are added below that gap. Deleting should close the list up, like a normal list.

The constructor builds two colours with `new Color()` and sets only R, G and B. The alpha channel stays at 0, so both colours are transparent and the highlight they probably feed in the mouse enter/leave handlers never appears. Setting A to 255 on both fixes that. In AddRow the TextBlock's FontFamily is always assigned from `font`. When no font has been configured, that pushes null onto the row instead of letting it inherit. I only assign it when `font` is not null.

The removal path deletes the child and the item at the same index but leaves the RowDefinitions and the `number` counter alone. That is the cause of the gap: the remaining children keep their old Grid.Row values, and the next AddRow uses a `number` that never came back down. Rebuilding the whole grid would work but is heavy. I can rely on the fact that, while children and items stay in step, each child sits at the Grid.Row equal to its index. So after the RemoveAt I walk from `index` to the end of Children and reassign Grid.Row to the loop index. Then I drop the last RowDefinition and decrement `number`. Dropping the last definition, rather than the one at `index`, is probably fine because every row uses the same height. The bounds check already ignores bad indexes. A test should delete a middle row, check that the remaining rows are contiguous and that the RowDefinitions count equals the item count, then add a row and confirm it lands directly after the last one.